The Rigidbody blocks each declare a local hasRigidbody that is always true and then compare testRigidbody against it. This is redundant noise repeated in every block, and it makes the check harder to read. The blocks should test the boolean directly and behave exactly as they do now.

In In(), the block sets hasRigidbody to true, casts RigidbodyIn.Value with as, and fires Error and returns on the failing path. After that it checks testRigidbody == hasRigidbody before writing inertiaTensorRotation. Comparing a bool with the constant true gives the same result as the bool alone, so the local adds nothing. I remove it and write the condition as if(testRigidbody). The Error branch, the unboxing of inertiaTensorRotationIn.Value and the trigger calls stay as they are.

The same pattern appears in the other Rigidbody getter and setter blocks, so I apply the same edit everywhere to keep them consistent. I keep the comments about unboxing throwing for a null or wrong-typed input. That behaviour is not changing here, and fixing it would be a separate task. A test should confirm that a live Rigidbody with a boxed Quaternion still sets the rotation and fires the default trigger, and that null, wrong-typed or destroyed bodies still fire Error without any write.